The StockLengthUsageTypes enum carries a second set of names for the same flag values, kept for the materials screens: NotSet, IsPrecut, AvailableForPreCuttingOnly, IsRegular, AvailableForRegularProduction, Normal, IsTurboweb, AvailableForTurboTruss, TurboWeb and IsUseable. Code mixes these with the canonical names, which makes it hard to read and search. Each flag should have exactly one name: None, Precut, Regular, Turboweb and PrecutRegularTurboweb. The materials screens should keep their behaviour, and the usage icon converter should show the same icon for each usage combination as it does now.

The enum gives some flag values several names. Precut, Regular and Turboweb each have two or three aliases, and IsUseable is an alias for PrecutRegularTurboweb. The aliases exist only for the materials screens. In this converter, _usageMap keys every icon resource on the long alias names, such as AvailableForPreCuttingOnly | AvailableForTurboTruss. Every alias equals its canonical value, so spelling a key with canonical names produces the same dictionary key. No entry collides or moves. Each combination still maps to the same icon: Precut alone gives "LormeNixPrecutOnlyIcon16", Regular | Turboweb gives "LormeNixRegAndTboIcon16", and so on. Convert should look up the same values and behave as before.

I could have kept the aliases and marked them obsolete. But the point is one name per value, and removing them outright makes the compiler find every remaining use. So the converter and the other screens all move to Precut, Regular, Turboweb, None and PrecutRegularTurboweb in the same step. Note the case difference: TurboWeb becomes Turboweb. It is easy to miss, because only the error message texts keep "Usage.TurboWeb". XAML or resource files that name these enum members as strings would not fail to compile, so they still need a look.

A test should feed the converter each of the seven flag combinations and check that it returns the same resource key as today. That pins down that the renamed keys still match the values the view models produce, for example from GetUsage and the IsPrecut, IsRegular and IsTurboweb properties. I would not assume what Convert does for None or for values missing from the map. That path should be checked, not changed.